When the update step fails or is cancelled, the launcher still opens the server selection window as if everything were fine. The user goes on with a broken or incomplete update. Server selection should appear only after the update finishes successfully.

The update worker gets its completion handler through AddRunWorkerCompletedHandler, and that handler is ShowServerSelection. Right now ShowServerSelection builds a SelectWindow every time the worker completes. It never looks at the RunWorkerCompletedEventArgs, so an exception or a cancellation during the update leads straight into server selection. The comment above the registration even admits that it does not check.

The simplest fix is an early return in ShowServerSelection when e.Error is set or e.Cancelled is true, and the comment gets updated to match. I guard against a null e because the handler may also be called directly. I keep the check in the handler and don't drop the registration, since success still has to open the window. The completed handler in the progress form gets the same guard before it reads e.Result, because reading Result after a failure rethrows the error. The extractor also needs work. It currently swallows per-entry failures, so they never reach Error. It should keep the first failure and throw it after the loop, so a failed extraction reaches Error.

Tests should check three cases: a worker that throws shows no SelectWindow, a cancelled worker shows none, and a normal completion still shows it.